In the GPI input tree, a plain left click on a group header such as the monitoring styles node marks the header as selected, as if it were an item. Headers are only groupings, so a click on one should leave it unselected and keep the selection limited to real entries.

The tree probably keeps its own selection state, separate from the standard TreeView selection, and updates it from its mouse handlers. On a plain click, OnMouseDown and OnMouseClick probably act on whatever node lies under the pointer without checking whether it is a header. That puts the header into the set that NodeIsSelected reports. The form side already handles header nodes. Clicking a node that has no table of its own shows blankTabPage, so only the tree's own selection bookkeeping needs fixing. I want to filter headers out where that selection state is changed, not in a form-level handler, so that every path into it skips headers. Ctrl- and shift-clicks that span a header probably need the same rule and still need a look. So does a click on the expand glyph, which should still expand or collapse the header.

The test should drive the tree the way Windows does, with OnMouseDown followed by OnMouseClick and the same MouseEventArgs. The point sits 40 pixels into the header's bounds, which probably puts it on the text and clear of the glyph. The test then asserts that NodeIsSelected returns false for the header.